Tests can't press a button the way a player does. They call handlers directly, so nothing shows that a real click reaches a button's handler, or that a disabled button ignores it, even though the button's own documentation says disabled buttons ignore clicks. We want a player's tap to reliably run what the button's panel wired to it, and never when the button is disabled. One case to cover: tapping the shop's full top-up tier buys exactly the shortfall up to the cap.

SimpleButtonSymbol keeps an enabledState and exposes an OnClick that panels hook into, and its summary promises disabled buttons ignore clicks. Nothing in the class itself listens for NGUI's click, though. Click routing probably lives in each panel or in some separate wiring, so the enabled check isn't guaranteed on the real input path. I'll have the button register with UIEventListener in Awake and raise OnClick only when enabledState is true and a handler exists. That puts the gate in one place. A test could just invoke the OnClick delegate, but that would skip both the NGUI hop and the enabled check, which are exactly what I want to prove. So the fixture gets a static tap helper that sends "OnClick" to the button's object, as NGUI does, with DontRequireReceiver. I still need to check whether any panel already subscribes its own UIEventListener on these objects, because that would now fire twice.

The test first uses a BasicDialog. A tap on the disabled OK button must leave the answer null. After re-enabling, a tap must yield true, and a couple of frames later the dialog is gone. Then the shop: give the profile premium to spend and set Solid exactly 300 below its cap. Then open the premium shop, go to "catPrem", and tap the last Solid tier's BuyButton. The test expects a BUY_RESOURCE audit with amountToBuy 300 and Solid sitting at the cap. It closes the shop and runs frames to clean up.